The fund snapshot and NAV fetch has two faults. When the fund list is empty, the request throws instead of returning data, because the combined result tables never get built. Callers should get back a dataset holding empty tables with the usual names. Also, the NAV start and end dates go to SQL Server as text with month names taken from the current culture. On a non-English machine, such as one set to German, the names are not English and the dates can fail to parse. The dates should always go out with English month names.

Today the method reads the fund list from the "TempFundTable" view and loops over its rows. Inside the loop it builds dtFundSnapCombined and, for the NAV path, dtFundSnapAndNavCombined. After the loop it creates a DataSet named "REFundSnapShotDataSet" and adds whichever combined table matches FundSnapShotType. The existing comment already admits the flaw: with zero rows the loop never runs, the combined tables stay null, and ds.Tables.Add(null) throws.

The simplest fix is to set both combined tables to empty DataTables after the loop when iRows is 0. They are named "Table" and "REFundSnapNavTable" so that consumers find the same table names they get in the normal case. I could instead guard the Add calls against null. But that hands back a dataset with no tables, and downstream code probably indexes tables by name or position. An empty, correctly named table is the kinder outcome. The empty tables have no columns. A caller that expects particular columns on an empty result may still need a look, but that is beyond this fix. The comment above the loop should be reworded to describe the new behaviour.

For the dates, the format "dd/MMM/yyyy" was chosen so that SQL Server reads it the same whatever its day/month order setting. That only holds if MMM yields English abbreviations. Right now it uses the current culture, so a de-DE thread produces German month names that SQL Server may not read. I plan to pass CultureInfo.InvariantCulture to both ToString calls. Invariant also guarantees the literal slash separators. I'll update the comment to say month names are English whatever the culture. Building the SQL by string concatenation stays as it is; I am changing only the formatting.

Tests should pin down both fixes. An empty TempFundTable view (a clone of the fund table with no rows) should produce a dataset describing as "Table:|REFundSnapNavTable:". The existing date test currently sets the culture to Invariant, which hides the bug. It should switch to de-DE, so that it proves English month names and slashes go out regardless, along with the undated fallback it already covers.